This data access class in EvbeLio.PE.BD no longer resolves its model types cleanly. It now needs types from several model namespaces, and some type names exist in more than one of them. It must compile, and each name must point at the same type the context uses.

Right now the file imports only the context namespace, LinqKit, Entity Framework and Dynamic LINQ, plus whatever sits above line 7. The names it uses, such as Inconsistencia_MPE, Conexion_MH, Entidad_MH, FNA_MCL and PagoCesantia_MCL, now have to come from EvbeLio.CL.Modelo, EvbeLio.HG.Modelo, EvbeLio.PP.Modelo and FendaNo.Modelo.PE. If I just open all of those namespaces, the shared names probably become ambiguous. I could fully qualify each use in the body, but compilation-unit aliases settle each name once and leave the query code alone. They also match what the context files already do: Conexion_MH goes to HG, Entidad_MH and PagoCesantia_MCL to PP, and FNA_MCL to CL. Inconsistencia_MPE goes to the FendaNo transfer type Inconsistencia_MPE_TO, just as the context file aliases it.

That last mapping matters most, because it has to agree with the type the context file maps, or queries will return a different class than callers expect. Aliases at file level lose to types declared in EvbeLio.PE.BD or EvbeLio.PE themselves, so I still need to look for clashes there. The sibling data files need the same treatment. The test is a clean build, plus a query that returns Inconsistencia_MPE and yields the TO type.